Several IrbSFC members have unclear names: numeric ones such as SFC_111, SFC_117 and SFC_119, and all-caps ones such as CONTROLLER_SCENE_TABLE. Progress and log messages and code readers can't tell what each subfunction is. Give them consistent, descriptive names so the daylighting and controller commissioning code reads clearly.

This reader builds a GetParam request for the daylighting zone. It puts the 0-based zone byte in the payload (ZoneId minus one), reports progress, and sends the request. The subfunction is IrbSFC.SFC_111, and the same member goes into the Reading progress message. So both the request and any text that ProgressMessage builds from the enum carry a bare number. The sibling writer uses the same code with SetParam and two 8-byte load tables, which tells me it covers daylighting circuits.

I'm renaming the enum members themselves, not adding comments or aliases. Keeping the old names would leave two spellings in use. A rename like this shouldn't change the wire value, but I still need to check that the numeric value of each renamed member stays the same. I also need to check whether ProgressMessage or any logging uses the member name as text, because then the displayed wording changes. Every reference has to move together: the daylighting getters and setters, the button events reader, and the controller params, scene follow and scene table processes. A test should pin the byte value each renamed member sends.